The pollution-load add-in relies on bare literals scattered across several files. The interpolated-zone marker "9999", the 0.1 interpolation pitch, the graph count of 3, the 128 color steps and the 4 legend labels each appear as raw numbers. Zone-info column lookups use raw indexes 0, 1 and 2 even though they mean logical name, data type and physical name. The meaning of these values is hard to see, and changing one means hunting down every copy. Each should be defined once with a clear meaning, and the program's behaviour should stay exactly the same.

In this data class, the zone-info column table m_sZoneInfoColumn is read with raw second indexes. Index 1 is compared with "System.Double" to decide whether a value is parsed as a double, both when importing a row and when writing lines out. Index 0 gives the column name used to look up the row value. The interpolation routines tag each generated row with zone_no "9999". The routine that fills in data toward the river end divides the first row's from_end by 0.1 to get the number of interpolated points. Other parts of the add-in repeat the same values: a drawing routine treats ZoneNo "9999" as an interpolated point, and other routines step by 0.1 and divide a distance difference by 0.1.

The problem is not a wrong result but duplication. "9999" is written in two places and compared in another, and 0.1 appears in several places. If any copy drifts from the others, interpolated rows get misclassified or the spacing stops lining up, and nothing warns about it. I want one definition per value. The column indexes already belong to a declared order, so I use enumColumn members cast to int (LogicalName, DataType, PhysicalName) instead of 0, 1 and 2. The add-in-wide values go into HysAddinPollutionLoadScreenDefine, because the screens, the graph controls and this data class all use them. I keep the constants as literals there and do not make them configurable, since configuration is outside this task.

Every other file has to move in the same step, or the marker value will not match across files. That means the zone drawing check on ZoneNo, the stepping loops and the interpolation count elsewhere, and the 3-graph, 128-color and 4-label literals in the graph and legend controls. One place that reads sZoneInfoColumns with index 2 for the grid column name probably has to refer to PollutionLoadData.enumColumn.PhysicalName, because it sits outside this class. The constants must have the same types as the literals they replace: a string for the zone number and a double for the pitch. In the legend code I keep the float division by casting the color count, so it does not become integer division. I also need to confirm that the enum values really are 0, 1 and 2 in the order the table is filled.

The results should come out identical. A useful test interpolates a fixed river dataset and checks the same row count, the same from_end values and zone_no "9999" on the generated rows. It should also export to CSV and compare the output byte for byte, including how doubles and empty cells are written.